When no fill-in values function is configured, the name editor's option loading hits an exception from awaiting a null task. Because the method is async void, the exception escapes unobserved. It should quietly keep the early current-name option instead of faulting.

The method may first seed CurrentNameEditor with the value from GetCurrentName. It then awaits the result of GetFillInValuesFunction()?.Invoke() and passes that list to SetPrimaryOptions. The null-conditional operator means that, when no function is set, the expression yields a null task. Awaiting null throws a NullReferenceException. The method is async void, so that exception is not returned to the caller. The existing comment even admits this. The intent is clearly that a missing function simply means there is nothing to replace the early option with.

I'll capture the possibly-null task in a local, return early if it is null, and otherwise await it and set the options as before. Wrapping the await in a try/catch would hide real failures from the fill-in function too. A plain null check only covers the null-task case. A function that returns a null task is handled the same way. I'll update the comment to say the early option is kept. A test should build the view with no fill-in function and check that no exception is raised and the editor's primary options are still only the current name. Another test should check that a provided function's list replaces them.